Calling Update on a SESSION row whose only modified column is SESSION_ID produces a malformed UPDATE statement. The same happens in the other generated table classes when only their key is modified. Such an update should do nothing rather than send broken SQL to the database.

Today the SESSION update builds "UPDATE `SESSION` SET ", then appends "`USER_ID`=@PUSER_ID, " or "`EXPIRES`=@PEXPIRES, " for each modified column. After that it cuts two characters from the end to drop the trailing ", ". SESSION_ID is never put in the SET list, because it is the WHERE key. So if only SESSION_ID is modified, nothing gets appended. The trim then eats into "SET " and the WHERE clause is attached to a truncated statement. The existing comment already admits this. The simplest fix is to return early when the builder still ends with " SET ", which means no assignments were added. I place that check right before the trim and drop the warning comment.

I prefer checking the builder over re-checking each IsModified flag. The builder check stays correct if columns are added later. The same trim appears in every table's update method, and each one has this gap when only its key changes. I add the identical guard in all of them and adjust any comment that claims an earlier check prevents the case. A test should modify only SESSION_ID and confirm that Update returns without running any SQL. A second test should modify USER_ID and confirm the statement still ends with " where `SESSION_ID`=@PKEY".